The URA report screens give their header groups addresses taken from mixed FTabs names, such as B, C and D, QSec, OthDetails, Tab3 and Tab4, and Body. Because the naming is inconsistent, group layout and clearing-by-address are hard to follow. Each screen's header groups should use one uniform, positional header-address scheme, in display order, and its body grids a matching uniform scheme.

In this screen, three HFD groups take their addresses from FTabs.B, FTabs.C and FTabs.D. The first is the preview group with a single row definition, whose first column is captioned "Server Time". The second is "Difference Time", and the third holds EFTNote and EFTNoteMsg. Each column's colData is built with the group's address, so changing a group's address moves its columns with it, because they read it from the HFD. The letters say nothing about role, and other screens use different names for the same kinds of slot. I'm switching everything to H-numbered header addresses, so these three become H1, H2 and H3 in their present order.

The per-group counters restart at zero, so column positions within each address don't change. What still needs a check is any code that looks these groups up by address, for example a clear-by-address call or a GetBFD or header lookup that still passes the old FTabs names. Those calls must move to the same H names, or the lookups will silently find nothing. A test should confirm that each header column's address matches its group and that the three groups show in order.